The day-time range field on this detail form accepts impossible minute values such as "08:65 - 17:60". Its mask lets the tens digit of the minutes be 6, so invalid times can be typed and saved. Entry should be limited to minutes 00–59 on both sides of the range.

Today textEdit_DayTime uses a RegEx mask of the form "[0-2][0-9]:[0-6][0-9] - [0-2][0-9]:[0-6][0-9]" with Optimistic auto-complete. The character class for the minute tens digit runs up to 6, so anything from :60 to :69 passes the mask. The cause is simply that the upper bound in that class is one too high. Narrowing it to [0-5] on both the start and end times fixes it. I keep the rest of the mask, the mask type and the auto-complete mode as they are. The hour classes are a separate question and need their own look.

The same off-by-one pattern appears in the day-time and broadcast-time editors on the other detail forms, so I am fixing all of them together to keep validation consistent. A test should check that "08:00 - 17:59" is accepted and that any minute starting with 6, on either side of the dash, is rejected. Previously saved values with such minutes probably need a check for how they load into the tightened mask.